In the use-with crosshair handling (for example, using a rope on a tile), the local variables describe the crosshair position as a "world" position, but they actually hold screen/mouse coordinates that are only converted to world coordinates afterwards. The misleading names make the coordinate flow hard to follow and invite mistakes such as double conversion. Rename them so that each name matches the coordinate space it holds.

Right now, when isUsingWith is set and the left button is pressed, the code builds crosshairWorldPos from mousePosition. If crosshairTexture is non-null, it shifts that value by half the texture's width and height to get the crosshair centre. It then adds crosshairOffset to get crosshairWorldPoint. That point goes into MousePosToWorldPos together with Game1._frameArea and Game1.scaleFactor, and only the result, crosshairTilePosition, is a world/tile position. So the two "World" names describe the value before conversion, which is wrong and easy to trip over.

I'm only renaming, to crosshairScreenPos and crosshairScreenPoint. I'm not touching the arithmetic, the half-texture centring, the offset, or the floor into tileClickPosition, so behaviour should be identical. Both variables are locals inside this block. The rename should need no changes elsewhere, but I'll still check the rest of the block for any later use of the old names. No new test is really needed. A check that a click at a known screen point maps to the expected tileClickPosition, with and without a crosshair texture, would confirm nothing changed.